The fire-prevention (antincendio) PIN print control still imports the old BRALEREX namespaces and opens the LOGICAL_ControlliBase status form. The module is moving to the TERMOLOG archives and the RensaTra progress window, so ctrPINBase must compile and print against them.

Today ctrPINBase imports BRALEREX.Archivi, BRALEREX.Archivi.Antincendio and BRALEREX.Strumenti. Its print routine wraps the work in a LOGICAL_ControlliBase.Form.LogicalFormStatus opened with (True, False), sets its Text from Pratica.DescrizionePIN, then sets Maximum to 1 and Value to 0. The rest of the module is being moved over. ctrPratica and the LoggerAntincendio functions are taking RensaTra.frmStatusX, and the imports are switching to TERMOLOG. If this control is left behind, it still points at the old namespaces and keeps its own progress window type.

I am swapping the three imports for their TERMOLOG equivalents and opening RensaTra.frmStatusX with the same (True, False) arguments. I am not wrapping or adapting the old form. The lines that follow set Text, Maximum and Value, so frmStatusX has to expose those members. That is probably true, since the other code also calls Avanza on it, but it still needs checking. Pratica.DescrizionePIN must resolve under TERMOLOG.Archivi.Antincendio. The TIPO_PIN members are being renamed elsewhere, so any references to them in this file need a look. A test should print a PIN and confirm that the status window appears with the right title and the file is produced.